The display command code builds its escape sequences from named constants whose names have nothing to do with what the bytes mean. The ESC prefix reads as SET_DISPLAY_COUNTER, the cursor column limit reads as CURSER_ON, the code page 858 value also reads as CURSER_ON, and the blank substitute character reads as CANCEL_USRDEF_CHAR. This makes every command hard to check against the device's command reference and easy to break when editing. Each method should show the actual bytes it sends. The bytes on the wire must not change.

Every command method here fills a small byte buffer and hands it to WriteDataToDisplay. The first byte is a prefix, often followed by a command letter and parameters. The prefix and many parameter bytes come from shared constants. The names of those constants clearly come from some unrelated feature list. SET_DISPLAY_COUNTER is the prefix for the 't', '@', '&', '?', '%', '=' and 'R' commands. SET_USRDEF_CHAR is the prefix for 'C', 'E', 'B', 'T', 'X', '$' and the punctuation commands. EURO_DOLLER_DISABLE is the '$' cursor-position command letter. CURSER_ON is the upper bound on the column index, and it is also the code page 858 table number.

The cause is reuse by value. Someone needed a byte, found a constant that happened to hold it, and used it. The result is misleading rather than wrong. A check like x > CURSER_ON looks like a cursor-state test, but it is a column range check. So I want the literal bytes right at each use. There the command sequence reads the way the device manual lists it: 0x1B for ESC, 0x1F for US, and the printable command letters as character casts. The single-byte control commands become 0x0A, 0x0B, 0x0C, 0x0D and 0x18. The 0x14-prefixed pairs become 0x14 followed by 0x12, 0x13 or 0x16.

One alternative the code suggests is to rename the existing constants. But one constant covers meanings as different as a column limit, a code page number and a command byte, so a single better name does not exist. Adding a parallel set of well-named constants would also work. For a protocol this small, though, the literal next to a character-cast command letter is the clearest form, so I am going with literals.

The whole point is no behavioural change, so before touching anything I need to check each constant's definition against the literal I put in its place. The column bound becomes 19, giving columns 0 to 19 across rows 0 and 1, with the x+1 and y+1 offsets unchanged. The code page 858 value becomes 19. The cursor-on page byte becomes 0x13, which should be the same value written in hex. The user-defined character location floor becomes 0x20. The zero-character substitute becomes a space cast to byte. That floor and that substitute should also be one value. If any constant's definition does not match these assumptions, I have found a real bug and must think again, not swap blindly.

Afterwards I need to search the rest of the project for remaining uses of these constants. They are probably defined elsewhere and may still be referenced by other methods or files. I will remove them only if nothing else uses them. The methods that switch modes around a command, through PhpOrCommandMode(0x04) and SwitchToEpsonMode, keep that structure. Only the literal bytes in between change.

A test should capture what reaches WriteDataToDisplay and compare exact byte sequences and lengths. For example, MoveCurserAt(0, 0) should give 0x1F, '$', 1, 1. The set-character call with ch of 0 should send a space as the fifth byte. Code page 858 should give 0x1B, 't', 19. The 0x14-prefixed commands should give their exact pairs. The test should also pin the boundaries: x of 19 is accepted and x of 20 throws PosControlException. A user-defined character location of 0x1F throws and 0x20 is accepted.